The research registration in BigBoyResearchData looks up the base-game research nodes with fully spelled-out `Mafi.Base.Ids.Research...` paths. The other lookups there use short names such as `BigBoyIds`. These long paths are noisy and make the block harder to read. The lookups should use the shorter `Ids.Research` form while still resolving the same base-game nodes, with no change in behaviour.

Right now the method fetches three base-game research nodes through `registrator.PrototypesDb.GetOrThrow<ResearchNodeProto>`: the hydrogen and diesel T2 locomotive nodes and ResearchLab4. Each call spells out the full `Mafi.Base.Ids.Research` path. The mod's own locomotive lookups just below use the short `BigBoyIds` name. I want to shorten the three paths to `Ids.Research.HydrogenLocomotiveT2`, `Ids.Research.DieselLocomotiveT2` and `Ids.Research.ResearchLab4` so the block reads consistently. This is a naming cleanup only. The same IDs go to the same `GetOrThrow` calls, and the comment about registration order still holds.

The thing I have to confirm is that the unqualified `Ids` binds to the base-game type in this file. That probably comes through a `using Mafi.Base` directive or the enclosing namespace, and I still need to look at the top of the file to check it. If another `Ids` type is in scope, for example from the mod itself, the name could be ambiguous or bind to the wrong type. In that case I'd rather add a `using` alias than go back to the long form. No other file should need to change. To check it, the project should compile, and registration should still find all three nodes, since `GetOrThrow` fails loudly if any ID is wrong.